The FSM state handlers across the game do not agree on what the lifecycle steps of `FSM.StateStep` are called. This HUD code matches on `Init`, `Execute` and `Release`. Other menu and HUD screens use `STATE_ENTER`/`STATE_STEP`/`STATE_EXIT`, `ENTER`/`UPDATE`/`EXIT`, or `INIT`/`UPDATE`/`EXIT`. Because of this, the state code is hard to read and the screens do not build consistently against one shared FSM. Every state handler should switch on one agreed set of step names: `Enter`, `Update` and `Exit`. The behaviour of each state must not change.

Each state method in this HUD class takes an `i_stateStep` and switches on it. `Init` holds the setup work: showing a text sprite and choosing its start animation, setting `m_bIdle`, showing the inventory or game-over control, sending `AllMonstersKilled` and playing the level-complete music. `Execute` runs every tick, advancing animations and checking for completion or cancel. `Release` tears down: it hides sprites, resets `m_iNumberBlinks` and `m_completionState`, and disables `m_gameOverControl`. The logic is fine. What is wrong is the vocabulary.

The related screens each use their own names for the same three phases. The endings menu uses `STATE_ENTER`, `STATE_STEP` and `STATE_EXIT`. The attract pages use `ENTER`, `UPDATE` and `EXIT`. The throne HUD element uses `INIT`, `UPDATE` and `EXIT`. These names could all be members of a single enum at once, but only as duplicate names for the same three phases. So the FSM is settling on one naming, `Enter`, `Update` and `Exit`, and every consumer has to follow it. This file's part is to rename its case labels. The enum itself is probably defined with the FSM and needs checking, to confirm it now declares exactly these three members.

Another option is to keep the old names as aliases in the enum, so this file could stay as it is. I don't want that. Alias members share values, which keeps the confusion alive and can make switches ambiguous. A plain one-to-one rename of each label is mechanical and easy to review. The mapping is `Init` to `Enter`, `Execute` to `Update` and `Release` to `Exit`. Only the labels change. Every case body, including the `break` placement and the completion state's `break` inside its `Update` branch, stays exactly as it is.

I need to cover every handler in this file: idle, pause, start, level, boss, bonus, success, failure, completion and game over. If I miss one label it will either fail to compile or, if the old name still exists somewhere, silently stop matching. Then a state's enter or exit work would never run, for example a sprite left visible after the state ends. I also have to make sure the FSM actually calls the handler with `Enter` on transition in, `Update` each tick, and `Exit` on transition out. The ordering must match what `Init`/`Execute`/`Release` meant before. Otherwise renaming alone could swap which phase runs when.

Other consumers that are not part of this set still need a search for any leftover old member names. That means other HUD elements, menus and gameplay objects calling `m_fsm.ChangeState`. There are probably more files in the same situation. Anything that compares or logs step values by name, such as debug output, may need the same update.

For testing, a small harness can drive one state through a transition. It should check three things: the enter step makes the text sprite visible and sets the expected start animation, ticks advance it, and exit hides it again. The pause state should call `m_inventory.Show()` on enter and `Hide()` on exit. The idle state should reset `m_iNumberBlinks` to 0 and `m_bIdle` to false on exit. A clean build of the whole solution is the main guarantee that no old step name remains.